Creating a material with no texture currently throws because the texture's name is read unconditionally. It should instead yield an unnamed material without a texture. Also, the current mesh should only be destroyed while the application is playing, not in edit mode.

Right now `CreateMaterial` reads `tex.name` with no check, so a null texture throws before the material is finished. The doc comment even records that it throws. I want a missing texture to give a usable material. I'll use Unity's implicit bool on `tex`, which also treats destroyed objects as null, and fall back to `string.Empty` for the name. `SetTexture` with null then just leaves `_MainTex` empty, and the colour stays white. I'll rewrite the doc comment to describe this behaviour.

`DestroyCurrentMesh` calls `DestroyImmediate(mesh)` whenever a mesh exists. In edit mode that probably risks destroying a mesh the editor still holds or has serialized. So I'll add an `Application.isPlaying` guard in front of the existing check instead of touching the callers. Callers of `DestroyCurrentMesh` still need a look, since in edit mode they may now build a new mesh without destroying the old one. Tests should cover a null texture giving an empty-named material, and the mesh surviving the call outside play mode.